The video player and exporter have several reliability problems. When an AVI export grows large enough to be split into another file, the later parts lose the remaining space allowance and the privacy setting the user chose. The privacy choice also stays on after an export stops, so it affects the next export. During frame comparison, bitmap memory goes to the native compare routine without being held in place. Display buffers leak when a compared frame is never drawn. The "last rendered frame" used for captures can be overwritten by later frames. Exports, comparisons and captures should behave the same over long sessions.

When the AVI writer passes its size threshold, it subtracts 524288000 from `AviExportAllowSpace`, closes and disposes the current `CAviExport`, and creates a new one for a numbered file name. The new object starts with its default settings. It does not get the reduced allowance, and it does not get `isPrivacy`. So every part after the first is written without the privacy treatment and with the wrong space budget. I will read the allowance before closing the old exporter, then set it and `_exportPrivacy` on the new one. In the stop path, `_PlayAndExport` is already cleared. I will clear `_exportPrivacy` next to it so a later export does not pick up the earlier choice.

Both compare paths call `Marshal.UnsafeAddrOfPinnedArrayElement` on `SrcBmp` at offsets 14 and 54. The comment in the code admits these addresses are only valid while the array stays put, but nothing holds it in place. A garbage collection during the native `PicProcessCompare` call could move the array, and the native side would then read the wrong memory. I will allocate a pinned `GCHandle` before taking the addresses and free it after the call. In the main compare routine, I will also move the call out of the `if` condition into a local `cmpResult`, with the pin inside try/finally. That way the handle is released even if the call throws, and the match check reads a plain value.

The same routine takes a `CDisplayInfo` from the pool and fills it in. It only hands that object to `DrawToPictureBox` when a match falls between `PlayStTime` and `PlayEndTime`. In every other case the object is simply dropped, so the pool slowly empties. I will track whether a draw happened in either branch, the dynamic one and the `StaticObj` one. At the end, if nothing was drawn and `di` is not null, I will return it to `_DisplayInfoBuffer`. The null check matters because `di` stays null when no frame was prepared.

`DrawToPictureBox_IPP` stores the incoming `di` in `_diLastRender` for key frames. By its own doc comment, it then returns that same buffer to the pool. The next frame reuses the object, so a capture can get a different image, or a bitmap that is being rewritten. Skipping the pool return would fix the captures but leak buffers instead. So I will build a separate `CDisplayInfo` that holds a cloned bitmap plus the metadata fields: `rc`, `Tail`, `Time`, `FrameIndex`, `Action`, `SecTick`, `Flag`, `ActionSN` and `IsKeyFrame`. I will keep the pool return unconditional and update the doc comment to match.

The method that clears the decode queue and display list locks `_DisplayListLock` when it clears `_DisplayList`. Other code that touches the list probably locks the list object itself, so the clear is not excluded from those readers. I will switch it to `lock (_DisplayList)`. I still need to check every other use of `_DisplayListLock` to confirm nothing else relies on it.

Tests should cover these cases:
- An export large enough to split should produce later files with the same privacy flag and the reduced allowance.
- Stopping an export and starting a new one should begin with privacy off.
- A long comparison over frames outside the play window should leave the display pool size stable.
- A capture taken after a key frame, followed by further frames, should still return that key frame's image.
- Comparisons run under forced garbage collections should give the same match results.